The monitoring code base still wraps every file in block-scoped namespaces, so each file, including the one holding the device query and search request classes, carries an extra level of indentation and a trailing closing brace. Other files are being moved to the file-scoped namespace style, and this file should match them so the code reads consistently and future edits produce smaller, cleaner changes. Nothing about the request classes may change: their names, property names (including the lower-case ones used for binding), default values and inheritance must stay exactly as they are.

This file holds only plain request classes for the monitoring API, all inside one block-scoped namespace, Panda.Monitor.ApplicationCore. Examples are Q_DeviceTree, Q_DeviceRealInfo, Q_DeviceReport, Q_DeviceHisReport, QueryRunLog, the search classes such as DeviceRealInfoSearch and EquipmentInfoSearch, and the small derived types ExportRunLog, DeviceCheckedSearch, DeviceRunLogSearch and PumpLogSearch. Nothing here is wrong in behaviour. The problem is style: every class sits one indent deeper than it needs to, and the file ends with a closing brace that belongs to the namespace and not to any type.

The reason to touch it now is consistency. The DeviceService partial files in Infrastructure and the test classes such as DeviceRealTimeTests are moving to the file-scoped form, a namespace declaration ending in a semicolon. Leaving this file in the old form would mix two styles in the same solution. I want to convert it with the rest rather than in a later, separate pass.

I could reformat by hand, or run an analyzer fix across the solution and accept whatever it produces. The code itself points to a mechanical edit: the namespace line becomes the semicolon form, and every type moves out one level. Each property, initializer and base-class relationship stays character for character the same. That includes the `interval` default of 60 on Q_DeviceHisReport, the nullable DateTime properties on DeviceHisSearch, and the misspelled DeviceMonitorSerach. I keep the misspelling deliberately, because renaming it would be a behaviour change and has no place in a formatting pass. The mixed property casing also stays, since camelCase names like pageIndex and accountFieldParams probably bind directly to request JSON or query strings.

There are a few edge cases. A file-scoped namespace needs C# 10 or later, so the project's language version has to allow it. The sibling files are being converted to the form alongside this one, so it is very likely fine, but I still need to check the project settings. A file can hold only one file-scoped namespace and cannot mix it with a block one. This file has a single namespace, so that holds. The file uses List and DateTime with no using directives, which means it already relies on implicit or global usings. That does not change, because file-scoped namespaces do not affect how those usings resolve. At the end of the file, the last brace now closes PredictSearch and not the namespace. I need to count carefully so no type is left open or closed twice.

Other files need the same treatment. The DeviceService partials in Infrastructure and the web test classes are being converted alongside this one. Any remaining files in the ApplicationCore project that still use block namespaces probably need converting too, so the style is uniform. If the solution has an .editorconfig, I should check whether it sets the namespace declaration preference. Otherwise a later code cleanup could flip files back.

Because nothing is meant to behave differently, tests should show that nothing moved. The solution must compile. The existing endpoint tests, such as those that seed devices and query real-time data, should pass unchanged, since they exercise these request types through model binding. A useful check is that a request with camelCase fields like pageIndex and pageSize still binds to Q_DeviceReports and Q_DeviceRealInfo. Another is that Q_DeviceHisReport still defaults interval to 60 when the field is omitted. Those are the properties a careless reformat could break without anyone noticing.